A company's membership option is not persisted. Reading a company now picks up the MembershipOption column, but saving one never writes it, so whatever option is set on the entity is lost. Company saves should store the membership option alongside the other company fields.

The command-building code for a company adds input parameters for CommercialName, PaymentAccount, MainMarket, Skin, IsActive, IsGroup and the rest, but it has nothing for MembershipOption. The entity's reader already maps the MembershipOption column to the MembershipOptionEnum field when it is not DBNull. So a value can be loaded and then never written back. The stored procedure or statement that consumes these parameters probably needs a matching MembershipOption parameter, and I still need to check that.

I'll add the parameter next to MainMarket as DbType.Int32, since the reader casts GetInt32 into the enum. I'll pass it through GetDbValue like its neighbours so a null or unset option is handled the same way as the other fields. A test should store a company with a known option and read it back through the service; GetCompanyByCode returning FreeMember for stored value 2 covers the read side. A round-trip save test would pin down the write.